Several scripts in the game use local variable names that hide what the values mean. In the song event scheduler, a height for placing Yi and the villagers is called vec3h. The bow scale and the string scale are called vec3h and vec3v. Similar opaque names show up in the moon, arrow projectile and game manager scripts, and one comment misspells "credits". Anyone reading or tuning these cutscene and bow-pickup blocks has to work out what each value is for. Rename these locals so they describe their purpose, with no change to gameplay, positions, scales or logs.

Inside SongEventScheduler there are three blocks with unhelpful local names. The first sets up a scene. It moves the vessel to y 34, shows the Mountain Ramps, and shrinks the Mountain Half Barriers to zero. It then places Yi, Qing, Wen and Zhi at x positions -1, 3, 1 and -3, with z at 50 and y taken from a float named vec3h that holds 10. Each character then looks toward the origin at that same y. The other two blocks handle the bow pickup, once normally and once silently. Each sets vec3h to 5 and vec3v to 500, then scales bowArmed and bowArmedString by uniform vectors multiplied by those values.

The trouble is only with the names. "vec3h" and "vec3v" look like vector parts, but they are plain floats. The same name also means a character height in one place and a bow scale in another. The existing comment says the string is scaled 100 times larger than the bow, and that is hard to match against names that say nothing about the bow or the string. I'll call the first one height, since it is the vertical coordinate shared by the positions and the LookAt targets. In the bow blocks I'll use bowScale and bowStringScale, so the comment lines up with the code.

I could pull the bow scaling into a helper, because the two pickup paths repeat the same four lines. That would go beyond a rename, though, and the two paths are already slightly different: only one has the scale comment, and each logs its own message. So I'll keep this to renames and leave each block's structure and debug strings as they are. All of these locals are declared inside their own blocks, so renaming them can't clash with fields or with each other. The values stay the same: 10f for the height, and 5 and 500f for the scales. The literal 5 stays an int literal that is implicitly converted, the same as now.

The same cleanup applies in the other scripts. In MoonBehaviour, minScaleY becomes minY, because it is a floor position and not a scale. In ArrowProjectileBehaviour, bBarrier becomes boxColliders and bArrow becomes arrowColliders. In PlayFXArrowHit, v1 and v2 become value and finalValue to match the out parameters of GetParameterValue. These are now declared without initial values, which is fine for out arguments. In GameManagerBehaviour, the cutscene light locals that repeat "Raindrops" even for the Orange Grey Skies and Poster Child branches become cutsceneLightObject and cutsceneLight, and the "creddits" typo in the comment gets fixed.

No behaviour should change, so there is nothing new to test. The check is that the project still compiles and that the scenes still behave the same way afterwards. The characters should end up at the same positions and facing, the bow should show at 5 and its string at 500 on both pickup paths, and the moon floor should still clamp at the same heights.